The bookmark list's selection handler sets up throwaway locals, copying the bookmark's Uri and then turning it into a string, just to build the item-details navigation link. Other files have the same clutter. Clean this up so the handler reads directly while navigating exactly as it does now.

Today, when an item is selected in LBoxItemsBookmark, the handler casts it to a BookmarkItem, copies fav.Uri into a local u, and calls u.ToString() into s. The only use of s is as the itemLink argument to String.Format, which builds the ItemDetailsPage query. Both locals are redundant. String.Format calls ToString on a Uri argument, so passing fav.Uri directly produces the same string. I prefer that over writing an explicit fav.Uri.ToString() because it is shorter and matches the intent. If fav.Uri can be null, the current code throws at u.ToString(), while String.Format would probably just insert an empty string. That should be checked, but bookmarks presumably always carry a Uri.

The same tidy-up applies elsewhere: unused locals such as the PhoneBackgroundColor lookups and counters, and split declare-then-assign statements. A check should confirm that selecting a bookmark still navigates to the same itemLink and SelectedIndex.